Applying knowledge-base packages can damage or lose data. If the installed state file exists but cannot be read, a full package wipes the whole data folder, user notes included. A path in the manifest, for an entry or a removal, can resolve outside the data folder. Zip entries that the manifest does not list still get written. A delta that removes a path and also re-adds it leaves the file missing. Building a delta with a search sidecar fails when two changed files have identical content. Each of these should be fixed, in `KbPackage` and in `KbStore`.

In `ApplyFull`, a null `installed` is read as "first update", and then `ClearDir(dataDir)` runs. But null also comes back when a state file exists and will not parse. In that case the folder holds a known install plus the user's own files, and wiping it destroys them. I'll clear only when the state file under `StateFileName` is actually absent. A corrupt state then falls through to plain extraction over the existing files, with nothing deleted.

`ExtractFiles` currently writes every `files/` entry in the zip, whether or not the manifest declares it. The manifest is what gets validated, so anything outside it should not reach disk. I'll pass the manifest in and skip entries whose relative path is not in its file list. That set is case-sensitive (`Ordinal`), unlike the case-insensitive comparisons elsewhere in the class. Zip names are written from manifest paths, so they should match exactly. `KbStore.ExtractFilesInto` needs the same filter and the same extra parameter at both of its call sites.

The destination path is built with a plain `Path.Combine` of `dataDir` and the relative path, in both extraction and `DeleteRel`. So a manifest entry like `../../evil.md`, or a removal like `../fuori.md`, resolves outside the folder. I'll add one helper that takes the full path of the root and trims its trailing separator. It then resolves the combined path and requires the result to start with root plus one separator, and throws `InvalidOperationException` with "Percorso non valido nel package" otherwise. Appending the separator rejects a sibling folder that only shares a name prefix, and it also rejects a path that resolves to the root itself. Routing `DeleteRel` through the helper covers `KbStore` too, once the store passes the install root as the base directory. Today it passes `dataDir` with a rooted relative path, which would let `..` climb out of the install root. I prefer a single helper over copying `KbStore`'s inline check into each place in `KbPackage`.

Ordering in `ApplyDelta`: removals are now applied after extraction. A path listed in both `Removals` and `Files` therefore gets its new content written and then deleted, while the state merge still lists it. Deleting first and extracting second makes the disk match the merged list. The `before`/`added` computation stays ahead of both steps, so its meaning is unchanged. `KbStore`'s delta path has the same order, plus a comment defending it, and needs the same swap. Both flows stay repeatable.

In `CreateDelta`, `usedSidecar` is built with `ToDictionary` keyed by `Sha256`. Two changed files with identical content give a duplicate key and an exception. Deduplicating by hash, case-insensitively to match the dictionary comparer, before building the dictionary fixes it. Each content needs only one sidecar entry.

Tests should pin each behaviour. A delta with two files of identical content plus a sidecar must build. A package whose entry escapes the root must be refused by `ApplyFull` as well as `KbStore.Install`, and nothing must appear outside the folder. For an unreadable state file, `ApplyFull` must keep a local note. An unlisted `files/extra.md` must not be extracted by either path. A delta whose removal escapes the root must throw from both `ApplyDelta` and `KbStore.Install`, and the outside files must remain.